The coin pickup script, like several other gameplay scripts, carries clutter. Some locals are declared as null and then assigned on the next line, and Instantiate results are stored in variables that are never read, which leads to compiler warnings. The code should be tidied with no change in behavior.

In CoinPickup, GuiPlus is declared as null and then set from GameObject.Find("Gui Plus Coin") on the following line. Inside the pickup branch, which runs when the hero is within 2.0 units, the Instantiate calls for Sounder and ExplodeDimond are assigned to BadaneItem and GuiPlus2. Neither variable is used again. I'll fold the Find into the declaration and call Instantiate without keeping the result. The coin increment, setting ShowScore.show, and the distance check stay exactly the same.

The same pattern shows up in EnemyMover, HudController, Damage, Bullet, Esabat and OrbGiver, so I'll apply the same cleanup there. The one risk is a name collision after a rename. In EnemyMover, the local I rename to GuiPlusCastelBlood has to stay distinct from the GuiPlusBlood that is used later, and the compiler will catch it if I get this wrong. No behavior changes, so a build with fewer warnings and a quick play check of coin pickup should be enough.